Several local variables in the gore audio code have names that don't say what they hold. There is `at2` for a byte index into the PCM buffer, `setBack` for the per-sample grit decay factor, and `delayed` for an array of echo delay lengths. Other parts of the mod have similar unclear names. Anyone reading or tuning the sound synthesis has to work out each one from context. Please give these variables descriptive names so the code reads clearly, with no change to the sound it produces.

In the PCM slicing loop, `at2` holds the offset of a sample's low byte in `bytes`: `offset + (from + i) * 2`. The next line assembles a little-endian signed 16-bit value from that byte and the one after it, then divides by 32768. The "2" in the name only echoes the multiply, so `byteAt` is the better name. In the grit routine, `setBack` is `MathF.Exp(-0.0078125f)`, and `grit` is multiplied by it every sample. The comment already says grit falls to 1/e after 128 samples. Calling it `gritDecay` matches the trailing comment "grit decay per sample" and the way it is used. In the reverb, `delayed` holds the four echo ring lengths 812, 864, 929 and 986, and the foreach walks through them. `delays` names the data as a set of delays rather than as something that has been delayed.

Other files have the same problem, and I'm fixing them in the same pass. In the bone mesh code, `j` is really a radius. In `CloneBreak`, `StillHolding` is a reach distance, `bd` is the best squared distance found so far, and `lo`/`lo2` are the two ends of a bone. Some other files change as well.

Every one of these is a local variable, or a const used only inside its class, so renaming cannot change behaviour. I still need to catch every use. `at2` appears three times across two lines, and `setBack` is declared in one place and used in another. I'm leaving the comments alone, since they already describe the values correctly. No new test is needed. The check is that everything compiles and the synthesized buffers come out identical, sample for sample, before and after.